Several game-flow results are wrong. When no stocked endcap is underperforming, the merchandising activity ends in a plain "completed" state instead of being recorded as a success. A correctly done Stock Picks task awards the OSCA score as its sales score, not the Stock Picks sales value. Scene loading depends on the loading screen deferring the load, so it can load the wrong scene. Declining personal shopping counts as a success of that curve ball. Each of these should report the real outcome, because scoring and progress rest on them.

In `LoadScene`, `loadingScreen.Open` is handed `_LoadScene` as a callback, and `targetScene` is only assigned after `Open` returns. The existing comment admits this works only if the loading screen calls `_LoadScene` later. If it ever calls it during `Open`, `_LoadScene` reads the previous scene name. Assigning `targetScene` right after resetting `isFinishedLoading`, before `Open`, removes that ordering dependency. This is more robust than relying on the loading screen's timing or adding a guard in `_LoadScene`.

In the daily task scoring switch, the correct branch for `DailyTaskType.StockPicks` sets the sales score `ss` to `stockPicksOscaScore`, which is a copy-paste slip. A nearby comment even describes it as if it were deliberate. The sales score should come from `stockPicksSalesScore`, mirroring the penalty branch, and the misleading comment goes too. The OSCA line stays as it is. Both merchandising evaluation paths set `MerchandisingActivityState.Completed` when nothing is underperforming. The intended outcome is `Success`, so both sites switch, and the explanatory comment changes with them. Anything that reads this state, such as UI or later checks that may still test for `Completed`, probably needs a look so a successful run is not treated differently than before.

Related fixes elsewhere follow the same theme: the personal shopper decline now calls `Fail`. Tests should pin down four things. A correct Stock Picks task yields the sales score value. Merchandising with all stocked endcaps performing yields `Success` on both paths, including when some endcaps are still awaiting selection or stock. A loading screen that invokes its load callback synchronously still loads the requested scene. Declining personal shopping registers a failure.